The Facepunch.Sky `Mod` partial struct no longer builds. Two of its parts each declare the same thirty setting fields, from `cloud_ColorVariance` through `weather_LightRainLevel`. Each field should be declared exactly once, in a home that neither the member-copy helper nor `SettingsEqual` owns. The field set, types and order must stay as they are, so the copy helper, `SettingsEqual` and equality keep behaving the same. An alias in another file that nothing uses should also go.

Right now two parts of `Mod` each list the same thirty fields: the M324 colour variances, `weather_Fog`, the scattering, intensity, speed and radii members, the daystate4_t cover and distance members, and the V1 weather levels. One part names the types through `using Structs=Facepunch.Sky.Structs`. The other uses the plain names. Because both are parts of the same type, the compiler reports every field as defined twice. Even apart from that, spreading fields over several partial declarations leaves their relative order unspecified, and that is risky for a struct whose copy helper talks about each member's stored size.

I could delete one copy and keep the other. But then the fields would sit with either the copy helper or `SettingsEqual`, and editing one would quietly mean editing the layout for both. So I am taking them out of both parts, to be declared once elsewhere, in the same order and with the same types. The doc comment says each field is matched by a check in `SettingsEqual` keyed by the ModFlags member of the same name. That note should stay next to the single declaration and not disappear. While I am here, the `M23` alias in the other file is unused, so I am dropping it. Other parts of `Mod` and any code that reads these fields by name still need a look to confirm nothing else declares them. A test should check three things: each field resolves once, `SettingsEqual` still returns true with no flags set and reports the first differing selected group, and the copy helper returns the same sizes for every ModBit as before.